In RulesTests, a small private wrapper named levelProp does nothing except forward to GameHarness.levelProp. Because of it, a reader of the level-building lambdas cannot tell from the call site that the editor-only level prop comes from the shared harness and not from test-local setup like imported or place. The tests should call the harness helper directly, so the origin is obvious and there is one less indirection to keep in sync. A stray blank line in the slot-crafter test should also be tidied. Test behaviour must not change.

Right now RulesTests has a static generic helper, levelProp<T>(PropPrototypeId, float, float), constrained to PropBehaviour. It forwards unchanged to GameHarness.levelProp<T>. The build(...) lambdas in the pipe, collectable, tool-rack and research-node tests use it to create editor-side behaviours before the level is imported. Those tests then configure fields such as editorOnly_requiredResearch, editorOnly_amount, editorOnly_itemGiven and editorOnly_startingResearchId.

The wrapper adds nothing: no defaults, no coordinate conversion, no extra constraint beyond the one on the harness method, which I still need to confirm. Its only effect is that these calls look like the file's own helpers, imported, place and find. Those helpers work on runtime Prop* pointers, while levelProp works on editor behaviours. Calling GameHarness.levelProp explicitly keeps that split visible. I'll delete the wrapper and qualify every call site.

I also considered the reverse: keeping the wrapper and making other harness calls go through local shims for consistency. That would spread the indirection further, and the harness is shared, so naming it directly is the clearer convention. A using static directive would also shorten the calls, but it would hide the origin again, which is the very thing I'm fixing.

The call sites are in C4 (the BrokenPipe at 30, 0), the collectables test (the two CollectablePowerCell props, one with required research and one with amount 2, plus the CollectableLocker), the ToolRack test, and C14 (the ResearchNode with SpatialConfiguration). The arguments, including x and z, stay exactly the same. The return value is still used as the typed behaviour, so the chained field assignments keep compiling as long as GameHarness.levelProp<T> returns T. The wrapper's signature suggests it does, but I'll check. After the edit, I'll search the file for any unqualified levelProp left behind, because any caller I miss would fail to compile rather than misbehave. In the slot-crafter test there is a doubled blank line before the "a new recipe returns the inputs" comment; I'll reduce it to one.

The edge cases are about the compiler, not runtime. If GameHarness.levelProp has a different generic constraint than the wrapper's PropBehaviour, or has overloads, type inference at the call sites could change. Since the type argument is always explicit here, that should be fine. Nothing else in the project should reference a private static member of this test class, but it's cheap to confirm.

No new test is needed because behaviour doesn't change. The existing tests are the check: C4 should still charge pipe cost by distance and refund it, the locked power cell should still be refused while the rest of the batch applies, the tool rack should still fill both slots on import, and C14 should still wait for fluid and a substrate. If all of them pass unchanged, the refactor holds.